The message listener has three faults. Text from incoming messages is written to the receiving text box from the listener thread rather than the window's own thread. A peer that connects and closes before sending the full length can bring the whole program down. A sender that connects while an earlier message is still being handled, for example during the CLRSCR pause, is silently lost instead of being refused. The program should survive early disconnects, update the text box only on its window thread, and refuse late senders visibly. The tests should prove all three.

Today RunServer starts a listener, accepts one client and calls ReadInt64 on it with no guard. A peer that closes early makes that read throw, probably an end-of-stream IOException. It escapes on the listener thread and probably ends the program. ProcessCommand then sets theirtextbox.Text directly from that same thread, so the control is touched off its owning thread. The listener is stopped only after OnProcessCommand returns, or when the length is rejected. During the sleeps in CLRSCR or ENDEXITSTOP, a new sender can therefore still complete a connection into the backlog, and that connection is discarded when the listener stops. The sender never learns its message went nowhere.

In the server I catch IOException around the length read and leave the length at ulong.MaxValue. The existing check above int.MaxValue then rejects it along with negative lengths. I call svr.Stop right after accepting, so later connection attempts are refused outright. Every text box update goes through theirtextbox.Invoke. I prefer Invoke over BeginInvoke because the sleeps should follow the visible text, and the order of updates should stay fixed.

Invoke has knock-on effects for the tests. It needs a window handle, so both the Main test and the listen test must call CreateControl on theirtextbox first. Without a handle, the ENDEXITSTOP call would probably fail. Invoke from the listener thread also blocks until the thread that owns the control pumps messages. Here that owner is the test thread, so WaitForTheirText has to call Application.DoEvents inside its polling loop. Otherwise the listener stalls until the wait gives up. I also split out the retrying connect from SendToListener, so a test can open a connection and close it without writing anything.

The listen test should pin down four things. First, a bare connect-and-close does not stop the listener, because the following message still arrives. Second, no TextChanged event fires while InvokeRequired is true, which I track with a flag checked at the end. Third, once the CLRSCR notice is showing, a new TcpClient to port2 throws SocketException during the two-second pause. Fourth, clearing the text and setting isRunning to false still frees the port for the other tests.